The webcam background breaks on machines with no camera, or where camera access is denied, because it assumes a first device exists. The camera also keeps running after its scene is torn down. Both should be handled cleanly so scenes load and unload without errors.

In Start, when _webcamTexture is null, the behaviour builds a WebCamTexture from WebCamTexture.devices[0]. With an empty device list, which is also what happens without permission, that index throws. The simplest fix is to return early when devices.Length is 0. That skips assigning the texture to the raw image's material and skips Play, so no feed is shown, which is correct when there is no camera. I prefer this to wrapping the code in a try/catch, because an empty list is an expected case and not an error.

The null check suggests the texture is meant to be reused once created, so Start plays it again later. Nothing ever stops it, though, so the camera stays active after the scene goes. I am adding an OnDestroy that calls Stop when _webcamTexture is non-null. Tests should cover two things: Start with zero devices throws nothing, and destroying the object leaves the texture stopped.